The calendar (Taghvim) list form loads its rows on a worker thread and then refreshes the grid. If the user closes the form while a load is still running, the background work can crash when it tries to update the grid. It can also disturb the list the grid is bound to from the wrong thread. Closing the form mid-load should be harmless, and the grid should only ever be updated on the UI thread.

Right now the worker method clears the shared `dt` list and reassigns it on the background thread. Then, unless `this.Disposing` is true, it calls `gridList.Invoke(FillDataGrid)`. That check is too narrow. Once the form has finished disposing, `Disposing` is false again, so the `Invoke` still runs against a dead control. `Invoke` also throws if the grid's handle was never created or has been torn down. On top of that, `dt` is mutated off the UI thread while the UI could be reading it.

I'll load into a local `result` list and keep the rule that null becomes an empty list. All work on `dt`, meaning clear, reassign and `FillDataGrid`, moves into a single lambda passed to `Invoke`, so it happens on the UI thread. The guard also checks `IsDisposed` and `gridList.IsHandleCreated`. The form can still be closed between the check and the `Invoke`, so I'll also catch `ObjectDisposedException` and `InvalidOperationException` and drop them, since there is nothing left to update. The comment about the grid holding its own `ToList` copy still applies. A test should close the form during a load and confirm that nothing is thrown, and that a null result from `GetAllView` gives an empty grid.